Text message send outcomes from this action are recorded with status values that no longer line up with the status set the communication registry uses elsewhere. Successful sends should be recorded as a plain success, and failed sends as a generic failure, so that message status reporting stays consistent across the engine.

Right now the completion callback checks lSuccess. When it is true it passes TextMessageSendStatusEnum.Sent to CommunicationRegistry.SetTextMessageSendStatus, and when it is false it passes NoResponseWhenSending. In both cases the reason is null and the context is the one already in hand. Elsewhere the engine now forwards SMS status straight through SetTextMessageSendStatus instead of NotifyTextMessageStatus, so the enum values have to match what that path expects. The outcome here is only a boolean, which means this code can't tell a missing response apart from any other failure. Calling it NoResponseWhenSending claims more than the code knows, so GenericFailure is the honest value, and Ok is the matching one for success.

I'm keeping the branching, the null reason and the context handling exactly as they are. Only the two enum values change. I still need to check that Ok and GenericFailure exist on TextMessageSendStatusEnum, and I should look for any other callers or consumers that still compare against Sent or NoResponseWhenSending. A test should pin down that a successful send records Ok with a null reason, and that a failed send records GenericFailure.